In the Dutch translation, the description for the caching setting shows the same text as the extra-speech-download description, so users see speech-download wording next to the caching option. That is misleading. The caching description should get its own Dutch text, and the speech-download description should stay as it is.

Right now the Dutch word table gives `TextConstants.EnableCachingDescription` the same long string as `DownloadExtraSpeechFilesDescription` on the next line. The comment above it admits the problem. The cause is probably a copy-paste slip: the speech sentence was reused for the caching slot. Anyone reading the caching option in Dutch is told to download extra speech languages, which has nothing to do with caching.

I'll replace the caching entry with "Standaard" and drop the comment, since it only described the bug. I'm not blanking the entry to `string.Empty`, even though the table does that for `ExpandMediaLanguagesDescription`. An empty string could leave the option with no label at all. "Standaard" is short and neutral, though it is not a full description. `DownloadExtraSpeechFilesDescription` and `DownloadExtraSpeechFiles` keep their current text.

Other language tables may have the same duplication; that still needs a look. A test should check that the Dutch `EnableCachingDescription` now differs from `DownloadExtraSpeechFilesDescription` and that the speech text is unchanged.